A simulation effect read from XML does not get its path or interpreter prerequisites, or its descriptor references, so it cannot work as defined in data. An effect described in XML should come back with all of these. It should then add its descriptors only while every prerequisite passes.

The effect class marks Prerequisites and SimulationDescriptorReferences with XmlElement attributes, including one for InterpreterPrerequisite, but both properties have private setters. XmlSerializer only assigns public read/write members, and an array cannot be filled in place. So it probably skips these two members or refuses the type, and a deserialized effect ends up with null arrays. Making the setters public is the smallest fix. It keeps the existing attribute mapping, and the serializer can hand over the arrays it builds. Other options would add more code without need: a backing List, or implementing IXmlSerializable by hand. The cost is that other code can now replace these arrays.

A test should deserialize an effect that has a PathPrerequisite, an InterpreterPrerequisite and a SimulationDescriptorReference. It should check that the descriptor is applied only while the prerequisites pass, and removed again once one of them fails. The descriptor classes should also be checked for the same private-setter problem.